The risk latitude scope application service is hard to read. Loop and local variables carry names like `temp`, `temp1`, `get`, `item` and `gradinglist` that say nothing about what they hold. In one place the same name stands for a duplicate group in one spot and a grading in another. The scope-existence check also casts a value to decimal when it is probably already decimal. Please tidy these names and the needless cast so the grading and scope handling reads plainly. Behaviour must stay the same: duplicate rejection, clearing on a null list, the scope clash check and list mapping.

The service builds and updates risk latitude scopes and their gradings. On create, it loops over `input.RiskLatitudeScopeGradings` when the list is not null and calls `model.AddGrading` for each entry. On update, it groups the submitted texts to find any repeat and throws `UserFriendlyException` with `L["RiskLatitudeScopeGradingsExists"]` if one exists. It then builds a fresh list of `RiskLatitudeScopeGrading` and hands it to `model.SetGrading`, so a null or empty list clears the gradings. Elsewhere it maps scope lists to DTOs and flattens each scope's gradings into `RiskLatitudeScopeGradingDto` rows. None of this logic is wrong. The trouble is naming. `temp` holds a grading text in the create loop but a duplicate group in the update method, and `temp1` is the grading text there. `get` is a DTO, and `item` is a whole list in `GetListAsync`. A reader has to work out each one from context.

I'll rename by role. Loop variables over grading texts become `grading`. The group found by the duplicate check becomes `duplicate`, which reads naturally in `if (duplicate != null)`. The list being built becomes `gradings`, the repository result in `GetListAsync` becomes `scopes`, and the per-grading DTO becomes `gradingDto`. I leave `item` as it is in `CheckScopeExists` and in the flattening loop, because there it really is a single scope. In the flattening lambda the parameter is already called `grading`, so naming the DTO `gradingDto` avoids a clash.

The `(decimal)scope` cast in `CheckScopeExists` looks redundant. The update path already calls `CheckScopeExists(model.LatitudeId, (decimal)input.Scope)`, so the parameter is probably declared as decimal. I still need to check the signature before I drop the cast. If `scope` were some other numeric type, removing the cast could change which `FindByScopeAsync` overload is picked or stop the code compiling. The call sites' own casts from `input.Scope` stay, since that input is likely nullable and does need converting.

I'm not reworking the duplicate detection, for example into a `Distinct` count comparison, or replacing the `ForEach` lambda with a projection. Those would be reasonable, but they mix a behaviour-sensitive change into what should be a pure rename. The grouping uses default string equality, and I want that kept exactly. Nothing outside this file should be affected, because only locals change. No public signature, DTO or localization key moves.

Tests should pin the behaviour the renames must not disturb. Creating with a null grading list gives a scope with no gradings. Updating with two identical texts throws the `RiskLatitudeScopeGradingsExists` error and leaves the old gradings in place. Updating with a null list clears them. An equal scope value under a different latitude does not clash. The flattened grading list carries each parent's `Scope` and `Id` alongside every description.